The explorer's Find feature has no tests, so it is easy to break without noticing. It should return each matching spectrum once and label the view as a search. The list should show the full set of columns and the custom fields pane should follow the first result. Find, Admin and the search inputs should stay locked until Clear returns the library unchanged. Wildcards should match anywhere in a field, ignoring case. A malformed pattern should match nothing, and an empty search should change nothing. I want these behaviours covered so regressions show up.

The existing tests in this class check things like the splitter position through the shared ExplorerFixture and helpers such as Column, List, Headers, f.Field and f.Click. Nothing yet checks what happens when a user searches the library. I am writing tests only and touching no production code, so every assertion has to describe behaviour the explorer already has. If one fails, that is a real finding, not something to adjust the test around.

I need two small helpers. The toolbar buttons are not named fields I can reach with f.Field. So Tool walks the explorer's child controls, takes the single ToolStrip it finds, and picks the item whose Text equals the caption. That lets me assert Enabled on Find, Admin and Clear. The second helper, Find, sets the text on findTextBox and the SelectedIndex on findComboBox. It then raises OnKeyDown with Enter on the TextBox inside the labelled box through ExplorerFixture.Raise. I could simply click the Find button instead. Going through Enter also covers the keyboard path, though, and the first test already clicks the button. Between them both ways in get used.

The first test follows one search from start to finish. Find should start disabled and become enabled once the box has text. Searching "*t*" should give Acetone, Ethanol and Water exactly once each. I sort the names because the order of the virtual list is not something I want to pin. The label should read "Find: *t*". The columns should widen to Name, Sample ID, Date Modified, Size, Type and Date Created. The custom fields pane caption should match the first item. The text box, the combo box, Find and Admin should all be disabled. After Clear, the label should start with "library" again and the headers should go back to the three default columns with their widths. The list should hold four items again, the controls should be enabled, and Clear itself should be disabled.

The second test is table-driven. Each case gives a pattern, a combo index and the expected sorted names, and I clear between cases and check the count is back to four. The cases cover a star in the middle of a sample ID, a bare digit and a bare suffix that match anywhere, and a question mark for one character. They cover upper and lower case matching the other case, and "0.0", which checks that a dot is taken literally. They also cover "(an", which looks like a broken regular expression and should give an empty result rather than an exception. That case matters most, because a wildcard-to-regex conversion that does not escape the pattern would either throw or match too much.

I am partly inferring what the combo indices mean from the data. Index 0 seems to search more widely than names, since "1" matches all four spectra. Index 1 seems to cover names and index 2 sample IDs. The expected results encode that, so I should check them against the fixture's sample data before I rely on them.

Last, an empty search sent through Enter should leave the four-item library in place and keep Clear disabled. That makes sure an accidental Enter never puts the explorer into a search state with nothing to show for it.